When I make a copy of a variable and change only its name, tools, type or units, leaving the expression unset, the already evaluated value is lost. It should carry over exactly as it does when the same expression is passed in again. Otherwise the variable has to be re-evaluated for nothing, or ends up without a value.

In the copy path where no nativeValue is given, the code carries the stored value over only when expression is non-null, equals _expression, and _hasValue is true. A caller who omits the expression therefore falls through to whatever follows, even though a missing expression should mean "keep the current one". That branch probably discards or recomputes the value. The fix is to treat a null expression the same as an unchanged one. The guard then becomes expression being null or equal to _expression, still together with _hasValue. Then Expression has to be passed to GetVariable when expression is null, so the copy keeps its formula and does not end up with a null expression.

I keep the existing rule that when units change alongside, NativeValue is carried over as stored and is not rescaled. I also keep passing ExpressionUsesMeasuredLength and true unchanged. Tests should cover a rename with a null expression keeping both NativeValue and Expression, and a units change with a null expression keeping the raw value. They should also check that a different expression still skips this branch, and that a variable with no value is not treated as carried over.